The cross drawn on printed pages comes out with its width and height swapped, so any non-square box gets an X that spills past it on one axis and falls short on the other. The helper should draw an X that fits exactly inside the box it is given, with parameter names that say which value is horizontal.

Right now DrawCross names its coordinates (top, left), but it uses the first one as x and the second as y, and its comment admits that callers pass the horizontal position as "top". On top of the misleading names, it adds height to x and width to y. Each stroke therefore spans a height-by-width box rather than width-by-height. A square box hides this. Any rectangle gets a transposed cross.

I'll rename the parameters to (left, top) so the names match how they are used, and apply width along x and height along y. Since the first argument is still x and the second is still y, existing calls that pass the horizontal position first should keep working. Only their width and height now land on the right axes. I still need to check every call site in case one of them was written to work around the swap. A test should use a clearly non-square box and check that both strokes run corner to corner within (left, top) to (left + width, top + height).